When Excel sheet definitions are validated, an editable column that is visible on the list is rejected, even though the error message says editable columns must be displayed on the list. It should be the hidden editable columns that are rejected. Separately, loading a form's definition by form name fails because the name is passed as an integer. It should be passed as text so lookup by name works.

The validation loop skips deleted rows. For each remaining row where Sys_Editable is true, it currently throws MSG_EXCEL_ERROR_EDIT_COLUMN_VISIBLE_MUST_BE_DISPLAY_ON_LIST when Sys_Visible is true. The existing comment admits that the message and the condition disagree. The message key states the intended rule: an editable column must be visible. So I negate the Sys_Visible check rather than rename the message. That way an editable hidden column is rejected and an editable visible column passes. The exception still receives TableName, "Sys_Visible" and rowNum unchanged. Tests should cover all four combinations of editable and visible, and a deleted row, which should stay skipped.

In the loader, FormName is bound as DbType.Int32. That means any non-numeric idvalue fails to convert, and a form name is text. I bind it as DbType.String instead. The stored query probably compares against a character column, but I still need to check that and any callers that pass numeric ids. A test should load a definition by a textual form name and confirm the table fills.